When lot quantities are recomputed, the box and loose-unit split comes out wrong. The packing factor is overstated whenever a row has loose units, and the new box count is rounded up, so loose units also get counted as an extra box. Full boxes plus leftover loose units should add back up to the total units.

Right now the packing factor comes from a source row as (u − s) divided by c, minus one box whenever s > 0. That treats the partial box as already inside Cajas. But s is subtracted from u separately, so Cajas probably counts only full boxes. The extra deduction then shrinks the denominator and inflates factorEmpaque. Redistribution has the same double counting. It uses Math.Ceiling for nuevasCajas while also putting the remainder in nuevasSueltas, so any leftover units show up both as a rounded-up box and as loose units.

My fix is to divide by c as it stands, and to use Math.Floor so that Cajas times the factor plus Sueltas equals totalUnidades. I keep the existing guards (denominador > 0, factorEmpaque > 0, totalUnidades > 0). Tests should cover these cases:
- an exact multiple, which should give zero loose units;
- a case with a remainder;
- a source row with loose units, where the factor should come out as (u − s)/c.

I still need to check whether anything downstream assumes the old rounding-up behaviour.